PressWhenShown is meant to click a button on the next dialog that appears, but it searches every open form, including the main editor window. When that window has a visible button with the same text, the helper can press it instead of the dialog's button. Only modal dialogs should be matched.

Right now the timer tick goes through every form in Application.OpenForms. For each one it looks for a visible Button whose Text equals buttonText and takes the first match. The main editor form is always open, and it may well hold a visible button labelled "OK", "Cancel" or "Yes". If it shows up in the list before the dialog, the helper presses the wrong button and the dialog stays open, so the test hangs or fails.

The dialogs this helper is aimed at are opened with ShowDialog, so Form.Modal is true for them and false for the main window. Filtering the enumeration on Modal is the narrowest way to exclude non-dialog forms. I could instead filter by title or by "not the editor form", but that would need more knowledge about each caller. The seen callback should now receive only the modal dialog, and the summary should say so. A test should open a modal dialog while a non-modal form has a button with the same text, then check that only the dialog's button is pressed.